When two or more families share a category, the family listing written by the subcategory management command gets wrong. A family's entry can show subcategories that belong only to another family of the same category. For example, a "Lamp" family that uses only "Glass" is reported with "Steel" as well, because a "Bracket" family in the same category uses "Steel". Each family should list only its own subcategories, so that users can trust the report when deciding which subcategories to keep or remove.

When the command collects used subcategories per category, the branch for a category not yet in usedSubCategoriesDict adds the family's own familySubCategories list as the value. No copy is made, so the dictionary entry and the family's list are the same object. The code probably also keeps each family's list for the per-family listing in families1.txt, and the branch for a category that already exists probably appends the next family's subcategories to the dictionary's list. That append then also changes the first family's list. So Lamp ends up showing Bracket's "Steel" next to its own "Glass".

The smallest fix is to store a new List<string> built from familySubCategories when the entry is first created. After that, any merging changes only the dictionary's list. I could instead copy at every place the lists get read, or rebuild the per-family data separately. But the sharing begins at this one Add, so cutting it there keeps the category-level union and the per-family view apart with a single change. The category-wide set of used subcategories should come out the same.

The test needs a second family in the same generic model category with a subcategory of its own. I add "Steel" to the host document and to a new "Bracket" family document, then load Bracket after Lamp. The surviving subcategories become "Glass" and "Steel", since both are now in use. That expectation also changes in the case where the file cannot be saved, which probably shares the same setup. Then I take the part of families1.txt from "Lamp" up to "Bracket" and check that it contains "Glass" but not "Steel". This relies on Lamp being written before Bracket, and that ordering still needs a look.